Tidy the test harness for the setup program's window. Four test classes each read the sample card on their own, the harness keeps a field-setting helper that nothing probably uses any more, and modal-box answering supports cancelling file and print dialogs, which no test does. The print test even has to queue an "OK" reply just to get through the print dialog. The tests should share one copy of the default settings and answer dialogs without needless replies.

Right now RoundTripTests, ScreenTests, FileTests and CardTests each declare a static Sample read from "sample.card", so the same card is loaded four times and the same line is copied into four places. App has a Set helper next to Get and Call that I expect nothing calls now, which I still need to check across the tests. Answer takes the next reply for a file dialog and clicks cancelButton when it is null, otherwise openSaveButton. For the print dialog it takes a reply and clicks accept_button only when it is "OK", otherwise cancel_button.

Every test already goes through App, so one public static readonly Sample on App is the obvious single home. A separate shared fixture class would just add a type for one array. The four classes then use App.Sample, and RoundTripTests and ScreenTests drop their System.IO usings. No test cancels a dialog, so I am removing the cancel paths. A file dialog fills fileNameComboBox from the next reply and clicks openSaveButton. The print dialog always clicks accept_button and takes no reply. PrintTests stops passing "OK" to Click on PBox_MenuButton_2. Otherwise that reply would sit in the queue and could be consumed by a later box. I am also rewording the Answer summary to match. A message box still uses the named button, or "OK" when no reply is left. A file dialog with no queued reply fails on Dequeue, which is fine because it is a test mistake.

The existing tests must keep passing: the round trip, Open and Save through their file dialogs, card reading, and the print capture with no reply queued.